The developer-tools test suite covers the quest debugger, the in-game terminal, the ship builder helper and the server purge, but not the two star-map developer tools: the galaxy creator and the nearest-beacon tester. Either could break without anyone noticing. I want tests that load each tool in a star-map scene with a game and a loaded galaxy. They should check that the galaxy creator leaves the player token on the story's starting beacon, "Quest1-1". They should also check that the nearest-beacon tester, given a position and a minimum range, finds a beacon beyond that range and not absurdly far away.

Both tools run as MonoBehaviours next to Game and StarMapController in a scene. The star map loads the current galaxy. So each test needs the same setup: register a scene with those three components, load it, step the host once, then load the last-played remote user and the game data. I'll put this in a generic helper that returns the tool found with FindObjectOfType. That keeps the two tests short and avoids duplicating scene registration. I'm reusing the scene name "GalaxyTools" for both. I assume RegisterScene tolerates being called again with a different component list, but that still needs a look in the host.

For the galaxy creator, the observable outcome is where the player token ends up. After waiting a couple of seconds, I look up the static beacon "Quest1-1" through StaticBeaconManager. I assert both that it exists and that it equals Game.Current.PlayerToken.Beacon.

The nearest-beacon tester works by polling public fields. After a couple of steps I set these fields: currentGalaxyController, a beacon at (700, 700) on the current beacon controller, a minimum range of 100, and iSshowNearestBeacon. The wait of 2.1 seconds is meant to cover one search interval, which is probably about two seconds. The result lives only in a private field, mNearestBeacon. I read it by reflection rather than widen the tool's API just for a test. The reflection depends on the field name, so it will fail loudly if the field is renamed.

The test pins down that the tool returns a beacon at all. It also checks that the 2D distance from (700, 700) lies between 100 and 400. That respects the minimum range but leaves room for different galaxy layouts. The class summary comment gets updated to name the two new tools.